Every IFC entity class overrides three base methods whose names say little about what they do. One returns an array of Class objects in the same order as getParameterTypes, but it is named as if it returned attribute types. The other two, a plain getter and setter, just hand an ArrayList in and out. The comments tell readers to keep getParameterTypes, the class-array method and setParameterList aligned, and the vague names make that pairing easy to misread. The three methods should get descriptive names that match the parameter vocabulary. Behaviour must stay the same, and every entity class and comment must use the new names consistently.

In this file, each nested schema class (Ifc2x3 and Ifc4) overrides three members. getAttributeTypes returns a fixed Class array, such as IfcLabel, IfcIdentifier and IfcLabel for the first class. getList and setList read and write a private parameterList field. The comment in setParameterList says that positions 0 to 5 must follow the order of getParameterTypes and getAttributeTypes. The problem is naming. "Attribute types" sits next to "parameter types" even though both describe the same positional parameter layout, one as type descriptors and one as Class literals. "getList/setList" does not say what the list is. I'll rename these to getParameterClasses, getStepParameters and setStepParameters.

These are sealed overrides, so the abstract declarations in the shared base class have to be renamed too. Every entity class in the project then has to follow, not only this file. Because of the override relationship, any class I miss fails to compile rather than silently keeping the old method, which is the reason to do a straight rename. Keeping the old names as forwarding aliases would leave two names for one slot and would not fix the confusion. The comments that refer to getAttributeTypes, here and in the related classes, need the new name so the "keep these aligned" warnings still point at real methods. Any caller outside the entity classes, probably in the parser or writer, also needs a look.

The method bodies must not change. The Class arrays keep their entries and order, including the entries that name a concrete Instance class rather than an interface. The getter and setter still return and store the same reference. In some classes the backing field is named for inverse references or object values rather than parameters. I leave the fields alone, but it is probably worth checking that the new name describes what those classes store. A test should parse and re-serialise a file with these entities and confirm identical output. It should also check that getParameterClasses has the same length and order as getParameterTypes, and that setStepParameters followed by getStepParameters returns the same list.